Dataset updates are still audited under a dedicated per-entity action code for dataset updates. The audit log should instead record these events under the shared, generic "update" action. The entity kind is already passed as "dataSet", so there is no need for a separate dataset-specific code. The update service also no longer builds against the reorganised logging enums, which live in their own namespace now. Every failure path and the success path of a dataset update must keep writing an audit record with the same entity, name, id, status and message as today. Only the action classification changes.

The dataset update method writes an audit record at every exit. Failure records cover empty fields, a missing data source, a missing dataset, denied access, a name clash with another dataset, direct mode forbidden for the source type, duplicate field aliases, a missing application and a missing required parameter. One success record is written just before `SaveChangesAsync`. Every one of these calls passes `LoggableActions.DataSetUpdate` as the action, then "dataSet" as the entity type, then a name, the id (or `0`), a status string and a message.

The logging enums are being reorganised. `ZaldeTec.Core.Enums.LoggableActions` now names a namespace rather than a single enum type. Other services that still refer to the old qualified members get an alias, `using LoggableActions = ZaldeTec.Core.Enums.LoggableActions;`, so their existing qualified references can keep resolving. Other enum members across the codebase are being renamed at the same time. That includes `TypeOperationResult.Insert` becoming `New`, `GraphType.PivotTable` becoming `pivot_table`, `GraphDataConfigSchemaType.Dimension` becoming `dimensions`, and the dashboard navigate action types. Left as it is, `LoggableActions.DataSetUpdate` here either no longer compiles or no longer means what the audit model expects.

For this service, the alias approach the other files use is not what I want. The point here is to stop using a dataset-specific action code at all. The audit call already carries the entity kind in its own argument, "dataSet". A generic `LoggableAction.Update` from the new namespace expresses the same event without duplicating the entity in the action name. So I import `ZaldeTec.Core.Enums.LoggableActions` directly and replace every `LoggableActions.DataSetUpdate` with `LoggableAction.Update`. The existing `ZaldeTec.Core.Enums` import stays, because `AllowOperationType` and similar types still come from it. I should confirm that nothing in that namespace also defines a `LoggableAction` that would make the name ambiguous.

Every other argument stays exactly as it is: the entity type string, which name is passed (`dataSetInput.Name` in some branches, `dataSet.Name` in others), the id, the status strings and the messages. The direct-mode branch passes `0` rather than `id`. The success record is still written before the save. Neither behaviour is mine to change in this task, so I don't alter them. Consumers that filter or report on audit records by action probably key on the old dataset-update value. Any such report, export or mapping table still needs a look, so that dataset updates are found by the update action together with the "dataSet" entity type.

The other callers of the audit service also need updating. Those that rely on the old qualified enum need the alias or a similar migration. Any remaining reference to `DataSetUpdate` elsewhere, such as a create or delete counterpart in the dataset services or a localisation key derived from the enum name, should be found with a search. If the old member is gone, they fail to build. If it remains, they keep logging the old code inconsistently.

A test should drive the update through each failure branch and through the success branch, with a mocked or recording `_auditService`. It should assert that each call receives `LoggableAction.Update` and "dataSet". It should also assert that the name, id, status ("Failed" or "Success") and message match the values each branch passes today. That way the change of action is pinned down and the rest of each record is shown to be unchanged. One case should cover access being denied, so the record with message "AccessDenied" is checked too.